The SamplePoint and SPTracker sources are full of leftover code that does nothing. Catch blocks call ex.ToString() or e.ToString() and throw the result away. There are also self-assignments like W = W, redundant casts, and locals that are set but never read. This produces a long list of compiler warnings that buries real ones, and it makes readers think these values matter. The code should be cleaned up with no change in behavior.

In this file several catch blocks start with a bare ex.ToString() or e.ToString() and discard the string. In the places where the message matters, such as the "Error reading the database" and "badly formed database" boxes, ex.ToString() is already called again inside the MessageBox.Show text. The lone call is pure noise, and I can delete it while keeping the exception variable, because the message still uses it. Where the handler never touches the exception, as in the KEY type probe, the GetRec failure path, and the NEXT_KEY and IMAGE lookups, I'll change the clause to catch(Exception) with no name. That drops the unused-variable warning without widening or narrowing what gets caught. I'm keeping these as catch(Exception) and not a bare catch, so the typing stays the same everywhere. I'm also not tightening them to specific exception types: some of them, like the KEY probe falling back to GetString, are probably relied on as control flow, and that would be a behavior change.

The same pattern runs through the other files, so I'll sweep it there too. In the grid reader, "str = exs.ToString()" writes that are overwritten or never read go away. Self-assignments and set-but-unread locals like Wtemp, Htemp, smallh and the unused screen rectangle go too. I'll remove casts to types the values already have. I'll also drop the "Z *= scale" and "zoom *= scaleZ" lines, but only after confirming those values aren't read afterward. Nothing should behave differently, so the check is a clean build with fewer warnings, plus a quick run of loading, a bad database, and zooming to confirm the same dialogs and images appear.